The test classes are tied to a job numbering that means nothing to anyone reading the code today. Method names carry prefixes like Job10_ or Job18_, and class comments read "Jobs 10, 11 and 18: …" or mention "issue 4's check", so a reader has to know an outside list to make sense of them. I want the tests named and commented only by what they check, so that test runner output and the code read on their own. The behaviour being tested and the assertions should stay exactly as they are.

Every test class in this suite opens with a comment listing job numbers, and every fact method begins with a JobNN_ prefix. In OrderJobTests that gives Job10_BuyNeedsTheBoxAndPlacesAnUnpaidOrder, two Job11_ methods and Job18_BackKeyLeavesOrderStatusAndCompare. The rest of each name already says what the test checks. The numbers point to a list the reader doesn't have. They also make it look as if the tests depend on a fixed order, which xunit does not give anyway.

The fix is to drop the prefix and the numbered lead-in from each class comment, and keep the descriptive part word for word. The class comment becomes "Buying, order status, the back key." I considered keeping the numbers in a comment beside each method. That would still point readers at the same outside list, so I am dropping the numbers completely. The same treatment goes to DesignJobTests, HelpJobTests, MiscJobTests and AccountJobTests, and to their "issue 4's check" remarks. Those comments become plain notes that say what is checked.

Two names left over after stripping the prefixes don't read well. The first is the local `alone` in the order-rows test, which holds the reply to a request sent with a user_id and no access token. I will call it noTokenReply so the assertion that "Harbour Road" is absent reads correctly. The second is in DesignJobTests: new Color(1, 0, 0) becomes Color.red. Unity defines Color.red as (1, 0, 0, 1), which equals the three-argument constructor, so the comparison does not change.

Nothing else in the suite should reference these method names. Still, I need to search the rest of the project for any JobNN string, such as a test filter, a script or a CI setting, because a renamed method would silently drop out of a filter. No assertion, Run script or fixture changes, so no new tests are needed. The existing facts should pass as before. The one check worth making is that the test count in a full run matches the count before the rename.